The test harness's screen dump misses things a player would see. When a tap switches scenes, the SCREEN output shows the camera view of the new scene rather than the frame the player actually saw, such as the "LOADING..." text. Button presses and releases are also handled only in the repaint pass, so OnGUI code that reacts to the pointer's event pass never runs the way it would in Unity. I want the dump and the GUI input to match what the player sees.

Right now Frame runs Update, clears GUI.drawn, sends OnGUI once, calls GUI.EndFrame, and copies the drawn items into lastScreen. Then it applies pending destroys and loads Application.pendingLevel. PrintScreen calls View() when it prints, and by then a level switch has already replaced the scene. So a frame that ends in a switch reports the new scene's camera, while lastScreen holds the old GUI. The two halves of the dump disagree. Also, OnGUI runs only once per frame. Scripts that act on the mouse-down or mouse-up event, separately from the repaint, never get that pass.

I plan to run an extra OnGUI pass before the repaint, but only on frames where Input.GetMouseButtonDown(0) or GetMouseButtonUp(0) is true. During it, GUI.eventPass is set, and the pass is closed with GUI.EndFrame. After that, drawn is cleared and the normal repaint runs. I move EndFrame into the event branch instead of leaving it after the repaint, which means GUI's frame state probably needs a look so that it still resets correctly on frames without a pointer edge. For the view, I capture View() into lastView just before destroys and the level load, and only when a level is pending. PrintScreen then prefers lastView and falls back to a live View() otherwise. Snapshotting on every frame would be wasteful and would go stale after later camera moves. Tests should check that "LOADING..." is still on screen after the tap that emits "SCENE planet", and that options and calibrate buttons respond to single taps.